The domain attributes have been moved to live directly under Norrorel.Framework.Attributes.DomainPropertyAttributes. They are no longer nested in a DomainPropertyAttributes container class. The blob and domain files still carry using directives for the old layout and for namespaces they no longer need. Those directives should be tidied so the project builds cleanly against the new structure.

This blob file imports Norrorel.Framework.Attributes.DomainPropertyAttributes.DestinationDomains and Norrorel.Framework.Domains alongside the DomainPropertyAttributes namespace. After the attribute reorganisation, the DestinationDomains sub-namespace is probably gone or unused here, and nothing in the file appears to reference Norrorel.Framework.Domains any longer. Stale usings to a removed namespace break the build. Unused ones only add noise and ambiguity risk. The file already imports Norrorel.Framework.Attributes.DomainPropertyAttributes, so attributes such as DomainKeyField and ProtectedField still resolve unqualified. The right fix is to drop the two lines rather than add aliases or qualify names.

The same sweep is happening elsewhere. Other files swap the static using for a namespace using and strip the DomainPropertyAttributes prefix from DomainKeyField, EnumNameField, ProtectedField and RequiredField. This file needs only the import cleanup. I still need to confirm that no type from the removed namespaces is referenced further down the file. A full compile of the domain project is the test that matters here.